File sync checking misbehaves in several ways. With the no-sync pattern setting empty, every file under BepInEx is skipped. Only the first comma-separated pattern is read as a path under BepInEx/plugins. Renaming a file leaves the old name tracked and usually never hashes the new one. The sync-folder filter never matches anything. Players are told "missing" for files they have extra, and the reverse. Same-sized lists with different names are not fully reported. Paths with spaces or a relative server folder give wrong keys. Syncing and its messages should be correct in all of these cases.

In the constructor, `noSyncPatterns` and `noSyncFiles` are built as the literal "BepInEx" followed, only when the setting is non-empty, by "plugins" plus a separator and the normalized value. `ShouldSync` splits these strings on commas and tests each no-sync pattern with `filePath.Contains`. An empty setting therefore leaves a single pattern, "BepInEx", which sits inside nearly every watched path, so nothing gets synced. With several patterns, only the first gets the prefix and the rest match as bare substrings anywhere. Prefixing "BepInEx" to the file list makes no sense for an exact file-name match. I want both settings stored as the normalized value. `ShouldSync` then drops empty entries and builds `Path.Combine("BepInEx", "plugins", folder)` for each pattern, so each one is treated as a path under plugins.

The folder filter is broken in a different way. It splits `Path.GetDirectoryName(filePath)` on the separator and takes the first component. For a full path that component is the empty root or a drive, never a listed folder. The check needs the directory of the path relative to `watchRoot`. `GetRelativePath` has its own problems. `new Uri` throws on a relative root, and `MakeRelativeUri` leaves escapes such as %20 in the result. So keys for files in folders with spaces do not match the real names. Making both paths absolute with `Path.GetFullPath` and passing the result through `Uri.UnescapeDataString` fixes both.

In the watcher, a rename re-hashes only when the new relative path is already a key in `fileHashes`. The usual rename, to a new name, is ignored. The old name is never removed in any case. The fix is to remove the key computed from `OldFullPath` through `GetRelativePath` and always hash the new path. `hashesChanged` is also set too early, both in the rename branch and after the created/changed branch. `UpdateFileHash` does its work in a callback, so a client could send its list before the new hash is in it. I move the flag to the point just after `fileHashes.Add` and `SaveHashFile`. It is then set only once the dictionary really holds the change. Setting it in the callers and checking for completion would be the wrong way round.

`CompareHashes` has two faults. When the key counts are equal, it lists only client keys that are absent from the server or that differ. A renamed file on the client therefore shows up as an extra with no matching missing entry. I add the server keys the client lacks, and I update the summary comment to say so. The report labels are also swapped. A key in the mismatch list that the server lacks is a file the player has extra, not one they are missing. Both the RPC prefix and the log line need to swap, and the comment above them has to match.

Other code probably depends on these prefixes and on the key format, such as the client-side handler for "missing-" and "extra-" messages. That still needs a look, though the prefix strings themselves stay the same. Changing the keys for paths with spaces also means an existing saved hash file may hold escaped keys. Those get rehashed or go stale.

Tests should cover several cases. An empty no-sync setting still syncs plugin files. A second comma-separated pattern excludes only under BepInEx/plugins. A file in a listed sync folder is recognized by its first relative folder. Renaming a tracked file replaces its key. Equal-count lists with one swapped name produce exactly one "extra-" and one "missing-" message with the right names. A folder name containing a space yields a key with a literal space. A relative server plugin folder does not throw.